The test for LogSelectionsDescription builds its own DataContractSerializer and MemoryStream to round-trip the object. The other test classes already have a round-trip helper that does the same thing. This test should reuse that helper so the serialization boilerplate lives in one place and the test only states what it checks.

Right now LogSelectionsDescriptionSurvivesDataContractRoundTrip creates a DataContractSerializer for LogSelectionsDescription. It writes the object to a MemoryStream, rewinds the stream, reads a copy back, and then asserts that the copy equals the original both by value and by ToString. ZcmCommonTests already has a RoundTrip<T> helper that does this write-rewind-read sequence, but the helper is private, which is probably why this test copied the steps. I'll make RoundTrip internal so other test classes in the same assembly can call it. A shared base class or a new utility type would be more churn than this needs.

With that done, the test calls ZcmCommonTests.RoundTrip(original) and keeps both assertions unchanged. The System.IO and System.Runtime.Serialization usings are then no longer needed here. What the test pins down stays the same: a LogSelectionsDescription built with (2, 3, 4, true, 1) comes back equal and with the same ToString.